When a user accepts the "new version available" prompt on the About page, the app starts downloading the upgrade but shows no sign of progress. The user should see how far the download has got, so it doesn't look stalled.

In About, once the version check finds a newer release and the user confirms through PopupService.ConfirmAsync, the page calls upgradeService.DownloadFileAsync with only the app store id. Nothing comes back to the page while the file downloads, so the UI has nothing to render. I plan to pass a progress callback, DownloadProgressChanged, as a second argument. That means DownloadFileAsync in the upgrade service needs an overload or extra parameter that reports progress. The handler on the page then has to update state and probably call StateHasChanged. Platforms that redirect to a store may never call it, and that needs a look.

While I'm in the file, I'm dropping the Masa.Blazor.Popup.Dialog and Web.Rcl.Extension.Exceptions usings, which look unused here. This matches the wider cleanup that adds a global usings file. A test should check that the callback fires with rising values and that declining the prompt starts no download.